In the workshop speed-up helper, the button stays marked as pressed when nothing is cooking. It should only clear once the player releases it. Also, a punish speed that the cover event drives to zero or below jumps up to 1.0 instead of staying at zero, so the cover bonus makes things worse. The lookup of the workshop manager also breaks when no manager exists. Cover should remove punishment, idle should clear the press, and a missing manager should not break anything.

Right now, when the cooking condition fails, the code only zeroes Timer and leaves PressEvent.PremiseEvent.Active set. Whatever listens to that event keeps acting as if the button is held, until the player releases it. I'll clear Active in that branch too, so idle behaves the same as release. The sibling helpers, including the SeaGod and non-workshop ones, need the same fix so they all agree. Next, the clamp maps any BasePunishSpeed_Final at or below zero to 1.0. A base punish of 0.3 minus the 0.5 cover gives -0.2, which becomes 1.0. That is far higher than the punishment without cover.

I'll clamp punish speed to 0 and keep the 1.0 fallback for BaseSpeed_Final. A non-positive change speed would stall progress, so the fallback still makes sense there, but punishment can rightly be nothing. A punish speed of exactly 0 also goes to 0, which is harmless. Then I'll guard the WorkShop_Manager.Instance access with a null check, so the cooker-type-1 bonus is just skipped when no manager exists, for example in a scene that lacks one. Tests should check three things: cover on a 0.3 punish gives PunishSpeed 0; going idle while the button is held clears Active; and a null manager skips the 0.1 bonus without an exception.